The Prestashop download and upload tasks still create their output, success, fail and input objects with the older object kinds and pass an explicit path option when opening files for writing. They should be brought in line with the current QuaberiaObject conventions so they keep building, and keep writing their export and import files where the user configured them.

Today the download tasks build OutputFile as a QuaberiaObjectType.File with a default name like prestashop_export_{file}.xml, and the upload task builds FailFile and SuccessFile the same way plus an InputFile of type Input. Every write goes through OpenWrite with preservePath: true. The shared object model probably now separates file-valued objects (FileValue) from objects fed by the previous step (PreviousValue), and keeping the user's path is probably what OpenWrite does for a FileValue by default. So I switch the kinds and drop the flag rather than keep a parallel old spelling in these tasks. PrestashopBaseDownload, PrestashopBaseDownloadAll and PrestashopBaseUpload all need the same edit, and other callers still need a look.

The risk is silent behaviour drift: I need to confirm that OpenWrite without the flag still keeps a configured directory instead of flattening it. Tests should check that a file lands at a user-given nested path, that an unwritable output path still fails before any API call or upload, and that InputFile reads the previous step's output.